Opening the report designer through `DesignInOwnThread` starts it on a separate STA thread with its own message loop. The designer should instead open on the caller's thread and be driven by the host application's existing message loop, so it belongs to the same UI thread as the rest of the application.

Today `DesignInOwnThread` creates a new `Thread` on `LaunchDesignerThreadProc` and sets it to STA. The procedure then builds an `ApplicationContext` around `report.Designer.ParentForm`, adds it to `Instance._openThreads`, and blocks in `Application.Run`. The designer therefore lives on a different UI thread from the host. That probably causes trouble wherever it touches host windows or shared UI state.

I will call `LaunchDesignerThreadProc(report)` directly and drop the `Application.Run` call. If I only removed the thread, `Application.Run` would either block the caller or throw, because a message loop is already running on the UI thread. This approach relies on the caller already being an STA thread with a running message pump, so the callers need checking.

The `ApplicationContext` is still created and tracked. `EndMessageLoop` probably still ends that context when the form closes. I need to confirm that this is harmless now that the context is never passed to `Application.Run`, and that it does not exit the host's loop.

The method name no longer describes what it does. I will keep it so callers stay unchanged. The `System.Threading` using goes away.

A test should check three things:
- `DesignInOwnThread` returns without blocking.
- The designer form runs on the calling thread.
- Closing the designer leaves the host's message loop running.